The `#if REPEAT` comments in the hand-written partial `_Search` model classes still say the duplicated members are "built in" a `.2.cs` file. The generated companions now use a different naming. The comments should name the right file, so that someone following them lands on the file that really holds those members.

In `TaxAuditComplaints_Search`, two blocks are fenced off with `#if REPEAT`: the `EntryID_1`-style criteria properties and the empty constructor. Each block carries a comment saying it is built in `TaxAuditComplaints_Search.2.cs`. Since `REPEAT` is probably never defined, these blocks don't compile. They are kept only as reference copies of what the companion partial file provides. The comment is therefore the only pointer to that file, and it now names the old suffix. The companion files are now named with `.Criteria.cs`, so the pointer goes stale.

I only change the comment text. The directive, the guarded members and `searchVersion` all stay as they are. Removing the blocks or the directive would be a bigger, separate decision. The same stale wording shows up across many `_Search` models, such as `Contract_Search`, `TaxAudit_Search`, `Visitor_Search` and `Todo_Search`. I'll update all of them together so none still point at `.2.cs`. A quick search for "built in" followed by ".2.cs" afterward should come back empty. Since the compiled code doesn't change, no behavioural test applies. Still, the build should succeed without `REPEAT` defined, and each referenced `.Criteria.cs` file needs a check that it exists.